When the app rescans to reconnect to a previously used Bluetooth device, it sometimes starts more than one connection attempt to that device, and the connect and dialog work runs off the UI thread. The reconnect device should be picked up only once per scan, and the reconnect should run on the main thread so its dialogs behave reliably.

In the scan callback, when a found device's Id equals reConnectAddress, the code wraps it in a BluetoothItem, adds it to Devices, and fires Task.Run to close the progress dialog and await ConnectInverterAsync. A scan can report the same device more than once. Nothing stops that, so each report probably adds a duplicate entry and starts a parallel connect. The Task.Run also runs CloseDialog and the connect's own dialog on a thread-pool thread, which is probably the wrong place for UI work.

I'll return early if Devices already holds an item whose MacAddress equals device.Id. I'll also post the work with Device.BeginInvokeOnMainThread instead of Task.Run. That still returns to the callback without waiting, so the scan-list lock is still released before connecting, and the UI calls now run on the main thread. The CS4014 pragma comments need rewording to match. A test should report the reconnect device twice in one scan and check for one list entry and one connect call.